In the English login screen's registration handler, the value read from the registration input is stored in a local called `_phone`. That value is validated as an email and passed to the email-based registration, login and account-saving calls. The name misleads anyone reading the flow, because this path never deals with a phone number. The related login and settings scripts have the same kind of confusing names. I want the names in the English registration flow to say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The English registration handler in `UCLoginEng` reads `uiRegister.phoneInput.value` into `_phone`. It checks that the value is not empty, then runs it through `IsEmail`. It then uses the same value for `Server.CheckResigtrationByEmail`, `Server.LoginByEmail`, `Server.RegisterByEmail`, and the `count` field of the `AcountInfo` saved via `LocalFile.SaveAcountEnInfo`. Every use treats the value as an email address, so the name `_phone` is simply wrong here. It is probably left over from the Chinese phone-based flow.

The fix is a pure local rename to `_email`, applied to every reference in the method, including those inside the nested lambdas. I am not renaming `uiRegister.phoneInput`. It is a shared UI field that is probably wired up in scenes and used by other scripts, so renaming it is a bigger, riskier change than this cleanup needs. The user-facing text stays exactly as it is. That includes the empty-input message, which still mentions a phone number, and fixing it would be a separate, visible change. The method names `CheckResigtrationByEmail` and `SaveAcountEnInfo` keep their spelling because they are defined elsewhere.

The same naming cleanup runs through related scripts. In those, the flag `canValit` becomes `canSendCode`, because it gates resending a verification code. Short message locals become `title` and `message`. A mislabelled `_upass`, which really holds the phone number, becomes `_phone`. In `SetInfoControl`, `IsChaine` becomes `IsChinese`, and the `MainUserId == 0` check gets a name and comment that describe it as the main-account case rather than "not logged in". I need to check whether anything outside these files refers to `canValit` by name, since it is a public field.

Since nothing should change in behaviour, the checks are mainly that the project compiles and that registration still works. A test should confirm three things. An invalid email still produces the invalid-format notice. An already-registered email still logs in and moves to the Perfect state. A new email still registers and saves the account info with the entered address.